Exporting to a zip leaves the temporary staging folder behind on disk after every successful export, and the save dialog is never disposed. Each export should clean up after itself, so that leftover temp folders and undisposed dialog resources do not pile up over repeated exports.

In Export, a SaveFileDialog is created with a zip filter and never disposed. When the user confirms, the selected files are staged under tempPref, and ziper.Zip builds the archive from bare file names relative to that folder. Once the zip is written, nothing removes tempPref, so every export leaves a staging folder behind. The dialog also holds native resources until it is finalized.

I wrap the dialog in a using block so it is disposed when Export finishes. Right after ziper.Zip returns, and before the success message, I call the existing ExportUtil.DeleteDirecotry(tempPref) rather than writing new deletion code. The zip already contains everything it needs, so the folder can go. I still need to check how DeleteDirecotry handles failures such as locked files. I also need to check the error paths: if zipping throws, the delete is skipped and the folder probably lingers. A test should confirm that the folder is gone after a successful export and that the zip's contents are intact.